The financing and receivables derivation code is cluttered with casts that add nothing: value lists are cast to `ValueList` before being handed to `TempValueList`, and `ResultSign` is cast to `decimal` before every `Multiply`. The same clutter runs through the other model classes. It makes the calculations harder to read and review, and it hides which conversions actually matter. I want these redundant casts removed across the model so the code states its intent plainly. Every forecast figure, including signs, rounding and factoring balances, must come out exactly as it does today.

The derivation method handles several cases. There is the factoring path when `Forecast.Settings.IsFactoringDebtorsBalance` is on, the `ReceivablesRepaymentFactoring` subtype, a second factoring-aware branch that marks `Forecast.MainBankAccount.NeedsToCalculate`, and a final bad-debts branch. Each builds `TempValueList` copies from `Forecast.TradeDebtorsRecord.TradeBalance[currency, budget]`, from `Sum`, or from `BudgetData[currency, budget]`, and all but the bad-debts branch wrap each argument in an explicit `(ValueList)` cast first. The results are then scaled with `Multiply((decimal)ResultSign)`, or `Multiply((decimal)-ResultSign)` for bad debts, which the comment says are held negative like the provisions entered.

None of these casts changes what runs, as far as I can tell. The indexers and `Sum` already yield something the `TempValueList` constructor accepts. `ResultSign` converts to `decimal` implicitly when it reaches `Multiply`. So the casts are noise. I plan to drop them rather than wrap the conversions in helpers, because a helper would add indirection to a line that is already clear without the cast.

The risk is overload resolution, not the cast itself. `TempValueList` has more than one constructor: the same area uses `new TempValueList(this.Forecast)` and `new TempValueList(Sum[currency, budget])`. `Multiply` accepts at least a `decimal` and a `Derivable`. If the indexer's static type matches another constructor overload, say one taking `Derivable`, more closely than it matches `ValueList`, removing the `(ValueList)` cast could quietly pick a different constructor. I still need to check the constructor and `Multiply` signatures, and the declared types of the indexers and of `Sum`, to be sure the same overload is bound. For `ResultSign`, it is probably an integer sign. The compiler rejects unary minus on an enum, so it cannot be one, and negating it before the implicit widening gives the same value as negating after the cast. Removing the cast changes no arithmetic. I will confirm its declared type anyway.

The same cleanup belongs in the related model classes. Enumerators yield properties without casts. Base constructor calls pass the parent directly. `Calculate` is called on `Forecast.RetainedEarningsRecord` and `Forecast.MainBankAccount` without casting to `BudgetDependedCalculatable`. The interest arithmetic divides by `periodsPerYear` and the other period counts without `(decimal)`. That last change is fine because the left operand is already `decimal`, so every division stays decimal. The calls on `RetainedEarningsRecord` and `MainBankAccount` deserve a second look. If `Calculate` is hidden with `new` rather than overridden somewhere in that hierarchy, dropping the cast would change which method runs.

I will leave the `((IValueList)salesInvoicesCum)[a]` cast inside the cumulative loop alone. It is probably needed to reach a setter that `Derivable` does not expose. The `(FinancingRecord)` cast on `BudgetData.ParentEntity` is a real downcast and stays too.

The test I want is a before-and-after regression over a forecast that exercises each branch. Factoring debtors balance should be both on and off, and the cases should include the receivables repayment factoring subtype, a bad-debts line with a nonzero percentage, and the bank-account and retained-earnings recalculation chains. Budget values, their signs, and the rounded results after `RoundValues` must match exactly. The build should also show that the overloads chosen are the same ones as before.